In the two sequence-event handlers, the local that holds e.Object is called strGUI, yet it holds a sequence name such as "SetLevelCurr", not a GUI name. Rename it in both handlers so readers are not misled about what is being compared. Behaviour must not change.

Both handlers copy e.Object into a local named strGUI and compare it with "SetLevelCurr". The first then checks the Apply flags to decide whether a completion is only recorded or may close the view. The second returns early when objAlwaysView.SimNotAllowed is set and otherwise checks blnSeqRunApply or blnSeqCompApply. The comment already says "Only SetLevelCurr is tracked", so the value is clearly a sequence identifier. The name strGUI suggests a window or form name, which invites someone to compare it against the wrong kind of string later.

I'll rename it to strSequence in both places. I'll keep the comparisons as they are, string.Compare in one and String.Compare in the other, so the edit stays a pure rename. Each local is scoped to its own method, so nothing else references it. The string literal and the flag logic stay untouched. No new test is needed.